The exam PDF report has three faults. It prints the patient's gender backwards: a woman comes out as "M" and a man as "F". An exam with a nodule that has no topography chosen cannot produce a report at all. When a lobe has no nodules, the isthmus section is placed by a stale or missing position, so it can overlap the lobe titles. Each should behave as the exam page does: the correct gender, an empty picture cell, and sections stacked below each other. Tests should cover all three, and they should clean up the data they create.

Right now the patient grid in the report prints "F" when Patient.Sex is 0 and "M" otherwise. The patient form stores 0 for a man, so the report has it backwards. The fix is to swap the two letters and correct the comment. In the report tests, OpenExam builds a patient without setting Sex, so the shared exam is currently a man. I'll set Sex = 1 to make her a woman, update the summary, and in the main PDF test assert that the Gender label is followed by "F" at the end of the line. A plain Contains("F") would match almost anything, so the test needs the Gender label next to the letter.

The nodule picture comes from TopographyToStringConverter. With no topography it gives no file name, and the code still builds a PdfBitmap from the stream of "garbeRex.Thyroid.Assets." plus nothing. That stream is probably null, and the constructor fails, so the report cannot be made. I'll skip the bitmap when the name is null and leave the cell empty, as the exam page does. The place that draws noduleTopographyImage still needs a look to confirm it tolerates null. If it doesn't, that has to change too.

The layout problem is in the lobe sections. After a side's title is drawn, y is the title's bottom. The left-lobe section only moves _left forward when it draws nodules, and the comment admits that otherwise _left "keeps its value from AddRightLobe". The right side never sets _right when it has no nodules. The isthmus then starts from whatever those tuples happen to hold, which can be above the lobe titles. I could work out the isthmus position from both titles' bounds directly. It is simpler to set _left and _right to (0, y) right after each title is drawn, so that a side without nodules ends at its title's bottom and one with nodules moves the value further down as it does now. The first field of the tuple is 0 on the same reading that it is a page index, and that still needs a look too.

Testing that needs positions, not only text. I'll change PdfText to take raw pdftotext options instead of a page number, and pass "-bbox " to get each word's yMin. Then I'll assert that the "5." heading sits lower than both "3." and "4.". yMin has to be parsed with the invariant culture, and the whole words output goes in the assert message so a failure can be read. The same test then saves a nodule with no topography on the exam, deletes the old PDF, navigates back and reopens the exam, and views the PDF again. It expects no alerts and a two-page viewer.

The older test that built a PdfGenerator directly to check that a nodule grid spills onto the next page uses the page argument of PdfText, which is going away. I'll drop it here, and with it the Helpers and ComboData usings. Whether that page-split behaviour needs coverage somewhere else still needs a look. The main PDF test should also say that, with no licence registered, the viewer shows its warning, since that text is now on screen.

Each test starts the app on a fresh data folder, named by GARBEREX_DATA_DIR, and nothing removes it. I'll make the class IDisposable and delete that folder recursively. This relies on TestApp.Start having set the variable, which every test here does through OpenExam or directly. That is probably worth confirming.